The sheet-metal feature editors give each panel field a command id as a bare number: 10001 for the edge selector, 1089 for the bend location type, 1020 for the coefficient, and so on. The same numbers recur across the bend-by-edges, bead and other editors, and nothing says what any of them means. Reading an editor tells you nothing about which command a field is bound to, and a typo gives no error. I want those ids referred to by meaningful names, shared across the editors, with every numeric value left exactly as it is so the command bindings keep working.

In SmBendByEdgesEditor the element list is built with fluent builders: SelectorElement, EnumElement, BoolElement and NumberElement each get a localized name, sometimes a category or a visibility predicate, and an id passed to SetIdCommand. Those ids are literal integers. The edge selector gets 10001. The enums and flags sit in the 1000s: 1089 for bend location type, 1025 for reversed direction, 1060 for length type, 1072 for radius type, 1008 for angle type, 1028 for displacement type, 1020 for the coefficient, and so on through the extension, widening and release fields up to 1096 for slot width.

The trouble is that these numbers are a contract with whatever dispatches commands, yet nothing in the editor carries that contract. The same values show up in other editors: 1020 for the coefficient, 1076 for reverse, 10007 for the sketch selector, 1025 for invert direction. Keeping them in sync means searching for the number. A slip such as 1092 where 1093 was meant compiles cleanly and silently binds the wrong field.

My plan is to give each id a name in one shared place and have every SetIdCommand call use that name. I'll make them integer constants rather than an enum. SetIdCommand probably takes an int, and an enum would force a cast at every call site or a new overload on every builder, which is more churn than the naming is worth. The names follow the resource keys already used for SetLocalName (param_typeBendLocation, param_radiusType, selector_edge), so the two can be read side by side. There is one deliberate exception. Id 1025 appears under the localized name param_invertDirection here, and it is a direction toggle in more than one editor, so I'll call it param_direction rather than tie it to one label. Ids that the editors share, like param_Coefficient, param_reverse and selector_sketch, must resolve to a single constant, never one per editor.

The main risk is getting a value wrong, because this is meant to be a purely mechanical change. Each constant has to equal the literal it replaces, with no renumbering. I'll also leave every visibility predicate alone: withoutCurvesAndClosures, the BendRelease.Allow gates and the BendExtension gates on the widening fields. The VariableElement constructors in this editor also take numeric ids (1031, 1057, 1068, 1004) as a positional argument. I'm leaving those literal for now and keeping this step to the builder calls. The SmBendByEdges-style editor elsewhere already uses names such as param_distanceSideL for its number fields, so those constants should exist when I come back to this.

The same replacement has to happen in the other editors that use these ids, including the bead editor, the editor with the stretching and normal-to-thickness flags, and the one driven by hasOneEdge. Otherwise the literals and the names drift apart. I also need to check that no two names share a value by accident, and that no command handler compares against a literal I've missed.

A test should pin each constant to its old value, for example selector_edge as 10001, param_typeBendLocation as 1089, param_direction as 1025, param_wideningLeft as 1092 and param_widthSlot as 1096. A second check should build the element list from SmBendByEdgesEditor and assert that the sequence of command ids matches what it produced before. That catches any field that was swapped or got the wrong name during the edit.